In the WorldClock helpers, getMonthBegin and removeSpaces use cryptic local names such as NBD, s2 and s3. These hide what each value holds and make the date and string helpers harder to read and maintain. The names should say what the values are, with behaviour unchanged.

getMonthBegin builds a DateTime for the first of month M in year Y and stores it in NBD. It then turns its DayOfWeek into a 1-based index, and when WeekBeginsMonday is set it adjusts that index from the case where the result is 1. removeSpaces splits the input on single spaces into s2 and joins the pieces into s3. If the joined string is empty it returns "0". The names NBD, s2 and s3 say nothing about these roles. The fix is a local rename only: NBD becomes firstDay, s2 becomes parts, and s3 becomes result, which matches the result variable getMonthBegin already uses.

I am deliberately not reworking the logic. Using string.Replace or string.Join, or simplifying the weekday arithmetic, would be tempting, but it risks small behaviour changes and would mix two concerns in one edit. These are locals inside private static methods, so nothing else needs to change. Any existing tests should keep passing as they are. At minimum they should confirm that a string of only spaces still yields "0" and that a month's first weekday index is unchanged both with and without WeekBeginsMonday.